In LobbyRegularSelectWindow, the character-press callback stores the button's position in a local called `num`, which says nothing about its meaning. It should be named for what it is, the slot index into charaModels and uiPlayers, so readers don't misread what gets passed to onCharacterPressed. Behaviour must not change.

Inside the onPressed lambda, when onCharacterPressed is set, the code uses Array.FindIndex over characterSelectButtons to find the position of the pressed button. It compares with UnityEngine.Object equality against the captured btn, then passes that position to onCharacterPressed with this. The comment already says the value is an index that matches charaModels and uiPlayers, but the variable `num` hides that. Renaming it to slotIndex makes the variable carry the meaning the comment gives. This is the same cleanup as the other generic `num` and `flag` names being replaced elsewhere.

This is a local rename only, so nothing outside the lambda changes, and the FindIndex call and its predicate stay the same. FindIndex still returns -1 if the button isn't in the array. That case is not handled now and still is not. Whether callers should guard against it probably needs a look, but that is out of scope here. There is no behaviour to test beyond confirming that the callback still receives the same index.